The test class for DSTtoXML and XMLtoDST checks their guard behaviour in two separate tests, one per direction, that sit apart from each other. Both tests check the same rules: the two paths must differ and the source file must exist. I want these checks in one test so the shared rules are visible together and easy to keep aligned.

Right now DstToXmlRefusesSamePathAndMissingDst asserts that DSTtoXML returns "The files must be different" when both paths are Dst, and returns Dst followed by " does not exist" when the source is missing. XmlToDstRefusesSamePathsAndMissingXml makes the same two kinds of checks for XMLtoDST, whose messages are "2 file paths must be different" and Xml followed by " does not exist". The round-trip test XmlEncodesToDstUnderALockAndBack sits between the two, so the shared rules are split across the class.

I'll move the DSTtoXML assertions into the XMLtoDST test and rename it ConversionsRefuseSamePathsAndMissingSource, keeping every message text exactly as it is. The two same-path messages differ in wording. Whether to make them match is a separate question, so this test keeps asserting each function's current text. Before the missing-source assertions run, neither file can exist yet. That probably depends on the class setup or the previous test's cleanup, so I should check it.